The auto-sell settings screen no longer builds. The shared scroll-view helper now needs to be told which direction to lay items out in, and this screen doesn't say. The toggle list should still appear as before, laid out vertically, so the settings screen compiles and works again.

UIAutoSellSettingsManager starts a coroutine from UIScrollViewController.CreateScrollView. It passes the enableRequests list, SettingsTogglePrefab and SetDataToScrollView, and builds one toggle per auto-sell flag in order. The shared helper's signature is changing to take a ScrollViewType, so that one routine can build both vertical lists and horizontal pagers. Other callers are also passing the direction explicitly: the party evolution list uses Vertical and the evolution/rebirth confirm pager uses Horizontal. This call site has to do the same. A settings list of toggles is a vertical list, so I pass ScrollViewType.Vertical and leave the ordering and index contract with SetDataToScrollView alone.

While here, the Assets.Scripts.Core.Net.Protocol using looks unused, so I drop it. I still need to confirm nothing else in this partial class depends on it. For testing, opening the screen should still produce one toggle per flag in _autoSellFlags order, stacked vertically, with each toggle bound to the flag at its index.